When the player rides a platform in the boss mini-game, the player's shot picks the wrong target ball. It measures distances from the player's local position, which is in the platform's space and not the shot's. The shot should home on the ball that is really nearest the player.

Right now ballbullet picks its target by comparing playerr's RectTransform localPosition with each "molbball" localPosition and with the current heart's localPosition. That only works while the player and the balls share a parent. Once the player is reparented to a moving platform, its localPosition is relative to the platform, so the distances are meaningless. The wrong ball gets chosen, or none beats mindist and heart keeps whatever it held before. I'll compute the player's position once, as bulletball.transform.parent.InverseTransformPoint(playerr.transform.position), and use it for the heart distance and in the loop. The balls' localPositions are probably in that same parent space. Converting once also avoids recomputing the same value up to twice per ball.

The 1000f fallback when there's no heart stays as it is. The same mismatch shows up in laserminigame, moleball and molbplayer's bullet spawn, so those get the same world-to-parent treatment. A test should put the player under an offset or moving parent and check that the shot heads toward the ball that is truly nearest. Moving the player's parent should not change which ball is picked.